The ground-trigger placement for the long climbing rope, in `setGroundTriggerHeight`, is cluttered with explicit casts: the floor layer mask is cast to int in two places, and float heights are widened to double before comparing. This noise makes the placement logic harder to read. The casts should go, with the trigger placed exactly as it is today.

`setGroundTriggerHeight` does one of two things. If `floorLayers` is zero, it uses a terrain height sample. Otherwise it raycasts down from the rope's own height for up to 300 units and puts `triggerBottom` 3.5 above the hit. When the ray misses, it falls back to the terrain height, and only when that height lies strictly between the trigger's y and the rope top's y. `floorLayers` is probably a `LayerMask` or a similar int-convertible mask. If so, the `(int)` casts are redundant: the zero check and `Physics.Raycast`'s layer-mask parameter both take the implicit conversion. The `(double)` casts on `terrainHeight` are also unneeded. Widening a float to double is exact, so comparing float to float gives the same answer as comparing the widened values.

I will drop the casts and leave every comparison, offset and branch alone. Nothing else needs to change, but I still need to confirm the type of `floorLayers` so the implicit conversion resolves. A test should pin down the trigger's resulting position in three cases: no floor layers, a raycast hit, and a miss with terrain falling between the trigger and the rope top.